The rule that flags a dynamic input channel reference pointing at an incompatible shared data channel is not fully set up. It should report an activation error with the localized "incompatible referenced dynamic data channel" message, tied to the referenced channel, so users see a clear, correctly placed error.

CompatibleDataSharingRule derives from ValidationRule<XmxDynamicInputChannelReference, IVm600DynamicInputChannel> and overrides Validate with an out ValidationResult, but it declares no constructor. So the base never receives a result level, a message factory, the property the error belongs to, or an applicability check. The base probably needs these, which would explain a build failure or results with no level or message. The same cleanup elsewhere passes level and message lambdas straight to base rules, so I'll follow that pattern. I'll give the level, message and property through the base constructor rather than assembling them inside Validate. The level is ValidationResultLevel.ActivationError. The message is Localization.Packages.Vm600.Xmx.IncompatibleReferencedDynamicDataChannel, fully qualified like the other files, and its factory ignores its argument. The property selector is c => c.Vm600DynamicInputChannel.

For applicability I'll pass IsApplicableInternal, probably a static check already in the class; I need to confirm it has the signature the base expects. The last argument is null, and what that parameter means still needs a look. A test should pin down three things. A reference to an incompatible channel gives an ActivationError with this message on Vm600DynamicInputChannel. A compatible reference passes. The rule is skipped when IsApplicableInternal is false.